Under Mono the chess client's window locks up once it is logged in and server replies start arriving. The receive loop updates the protocol history list, the room combo, the opponent, turn and colour labels, the board and the panels directly from the background receiver's thread. Every server message, and the reset of the controls after the connection ends, should update the form without freezing it. The visible behaviour must stay the same: the order of handling, the message boxes, and the loop carrying on after a "Nie jesteś w grze!" error.

Right now `recv()` reads a line from `client.readMessage()` and appends it to `tProtoHistory` straight away. The receive loop then splits the reply and, in one big `switch` inside a `try`, rewrites `cRoom`, `lOpponent`, `lTurn`, `lColor`, `pBoard`, `map` and the move selection, and sends follow-up requests. After the loop ends it disables `tRefresh`, `pProto` and `scGame` and re-enables `pLogon`. The comment says `bwRecv` calls `recv()`, so this probably all runs on a BackgroundWorker thread, and every one of those control accesses crosses threads. Microsoft's WinForms often tolerates this. Mono's does not: the window deadlocks.

The fix is to marshal every control access onto the UI thread. In `recv()` I wrap only the two `tProtoHistory` lines in `Invoke`. The socket read stays on the worker, and `res` is still returned to the caller. In the loop I keep `recv()`, the split and the empty-message `break` on the worker thread. A `break` cannot sit inside a delegate, and blocking on the socket must not happen on the UI thread. The whole `switch` moves into an `Invoke` delegate. The final reset of the four panels after the loop gets its own `Invoke`.

I use synchronous `Invoke` rather than `BeginInvoke` on purpose. `LOGGED_OUT` calls `client.disconnect()`, and the `while (client.isConnected())` check has to see that before it reads again. `roomCount` and `stat` are locals captured by the delegate, and messages must be handled in arrival order, as they are now. Other options are possible. Routing through the BackgroundWorker's `ReportProgress` would split the handler awkwardly. Turning off cross-thread checks would do nothing for the Mono deadlock.

The `try`/`catch` goes inside the delegate. The `YOU_ARE_NOT_IN_GAME` case deliberately throws "Nie jesteś w grze!", and the existing comment says it is caught just below, shown, and the loop continues. With the catch inside the delegate, that exception and any parse failure such as a bad `Convert.ToInt32` or `Convert.ToByte` are still handled on the UI thread. The message box appears, and `Invoke` returns normally, so the loop goes on. One consequence I need to check is that `recv()` itself is no longer inside the `try`. An exception from `readMessage()` or from the history `Invoke` would now leave the loop instead of only showing a message box. I should look at how `bwRecv` reacts to an escaping exception, and whether the final reset still runs then. `MessageBox.Show(this, ...)` now runs on the UI thread, which is correct. The worker still waits until the box is dismissed, as it does today.

Other things to check. `send()` is now called from the UI thread during handling. I need to confirm it is only a socket write plus perhaps a history entry, with nothing that blocks on the receiver, or the UI would stall. `Invoke` throws if the form's handle is gone, for example when the window closes while the worker is still reading. That path needs a look, though it is not worse than today. `drawMap()` also runs on the UI thread now, which suits its image work.

Testing a thread-marshalling change automatically is awkward. The useful check is to run the client under Mono against a server and go through login, listing rooms, joining, full room, leaving, moves, incorrect move, win or lose and logout. The window must stay responsive and the history must list every received line in order. After logout the logon panel must be active again, and a "not in game" reply must show its message without stopping later replies.